When a new circulation is sent from the mail compose window, its saved draft stays behind in the sender account's Drafts folder. Only the circulation folder's own draft gets removed. Sending should clear both copies, so no stale draft of an already-sent circulation is left lying around.

Right now the circulation send path calls SendNewCirculationAsync on the folder view model. It then finds the matching draft in folderVM.DraftMessageMgr and moves it to forever-delete. The compose view model's own draft, the one saved by DraftSid in the account's Drafts folder, is never touched on this path. The ordinary mail send path does delete it: after appending to Sent, it removes DraftSid from Drafts and clears DraftSid. I'll lift that logic into a public DeleteDraftAsync on the compose view model and call it from both places rather than copying it. I'll null-guard SenderAccount inside it.

The call goes after SendNewCirculationAsync, so a failed send leaves the draft in place. If no draft was ever saved, DraftSid is null and nothing is deleted. A test should pin down that after a circulation send the Drafts folder no longer holds that draft, and that DraftSid is cleared.